When a calendar record control has no data source bound, GetRecord returns a brand-new empty CalendarRecord. Redirect URLs with placeholders then resolve against an unsaved blank record instead of the stored one. It should load the stored record when an id is known, and otherwise return null.

Right now GetRecord in BaseCalendarRecordControl returns the DataSource when one is set. Otherwise it returns a fresh CalendarRecord. That fallback hides the case where the control knows its record only by RecordUniqueId. The URL-building code calls GetRecord and checks whether rec is null before handling "{" placeholders. Because the fallback never returns null, that null branch is dead, and placeholders pick up the blank fields of an empty record. The fix is to load by key when RecordUniqueId is non-null and non-empty, using CalendarTable.GetRecord(this.RecordUniqueId, true). If there is no key, return null. I am not keeping a blank-record default with the key layered on top, because callers need to be able to tell that nothing exists.

The other record controls (Organization, Document, Project, Reminder, User, Employee and the rest) get the same treatment so they all behave alike. The comment above the GetRecord call in the URL method also needs updating, since it still claims a blank record comes back. Any caller that dereferences GetRecord without checking for null now needs a look. Tests should cover three cases: a bound DataSource is returned unchanged, a stored id loads the matching record, and an empty or null id yields null, which exercises the placeholder null path.